In Manager_Motion, the forgot-ID and register-email handlers read their input field into a local named `text`. That name hides the fact that it holds an email address, which makes the validation and URL building harder to follow. A few spots also keep temporaries that add nothing: a boolean that only restates the null check on `OnHttpRequest`, and a `sentence` variable that is returned right after it is built. Rename the locals and drop those extra steps, with no change in behaviour.

In `enter_in_ForgotId` and the register handler, the input field's value goes into `text`. It is then cleared from the field, checked with `Util.IsEmail`, and passed to `getForgot_Sentence` or `getRegisterEmail_Sentence`. The register path also compares it against `string.Empty` first. Every use treats the value as an email address, so I'll rename it `email` in both methods. The order stays as it is: read, clear, check, request. Clearing the field before validating is untouched.

In `WaitForRequest`, `hasCompleteListener` only holds `OnHttpRequest != null` and is tested on the next line. Putting the condition inline reads the same and loses nothing. This is the same plain `!=` form I'm using in the matching coroutine in the IxdaLix code. The check and the call stay separate statements, just as they are now, so I'm not changing how a listener that unsubscribes between them would behave. `getRegisterEmail_Sentence` and `getForgot_Sentence` each build a URL into `sentence` and return it on the next line. Returning the expression directly keeps the same `Uri.EscapeDataString` calls and the same path strings, including the `foget_serial.php` spelling. That name is probably what the server expects, so I'm leaving it alone.

Every change here is local, and none of the public signatures change, so no callers need updating. A test should confirm that `getForgot_Sentence` and `getRegisterEmail_Sentence` still return exactly the same strings for inputs with characters that need escaping. It should also check that a subscribed `OnHttpRequest` still gets the id and `WWW` once the request finishes.